In the Silverlight touch behaviors there is no reusable way for an element to receive touch input. Touch.FrameReported is application-wide and gives raw points, so every control re-does the subscription and coordinate conversion. I want a behavior that, while attached, reports each frame's touch points relative to its element and also raises separate down, move and up notifications per point.

The file already defines TouchEventArgs, which wraps a single TouchPoint, and probably TouchReportedEventArgs alongside it. Nothing yet hooks System.Windows.Input.Touch.FrameReported, though. That event is static and fires for the whole application, so I add a Behavior<FrameworkElement>. It subscribes in OnAttached and unsubscribes in OnDetaching, which keeps a detached element from being kept alive or receiving frames. On each frame I call e.GetTouchPoints(AssociatedObject), so the positions come out in the element's coordinates. I raise TouchReported with the whole collection first, then walk the points and dispatch on Action. Down and Move map directly, and anything else becomes TouchUp. The events start as empty delegates, so there are no null checks when they are raised.

There is an edge case to keep in mind. FrameReported is not filtered to the element, so touches outside its bounds are reported too, just with coordinates relative to it. Consumers that care have to hit-test for themselves. A test should check that nothing is delivered after detaching, that positions are relative to the element, and that each action reaches the right event. The overall frame event should come before the per-point ones.